Travel speeds are labelled and entered as mm/min, not mm/s. The welding time per metre, and the arc time taken from it, should therefore come out in the right units, with the duty cycle applied. Otherwise labour estimates are off by large factors.

In this region calculation, when a travel speed is used, the time is NumPasses times 1000 divided by AverageTravelSpeed times 60. The arithmetic does not change. What changes is the meaning of the input. With the speed in mm/s, the result was minutes. Now the panels label both speed fields mm/min, so the same expression gives hours: 3 passes at 5 mm/min is 3 × 1000 / 300 = 10 hours. The comment still talks about mm/s and minutes, and it would mislead anyone reading the downstream code, so I am rewriting it to say per minute and hours.

The result probably feeds WeldingTimePerMetre. The labour calculation now treats that column as hours and turns it into arc minutes by applying DutyCycle / 100 and then 60. I need to confirm those two agree. A test should pin 3 passes at 5 mm/min to 10, and 0.5 hours at 50 % duty to 15 minutes. Any stored data entered in mm/s still needs a look.